When two objects under the same parent share a name, for example a second message dialog opened while the first is still there, `show` prints the same path for both. A `click` or `type` on that path reaches whichever object the engine happens to find first, so a test cannot tell which dialog a message is in or touch the right one. Every path that `show` prints should point to exactly one object, and the commands should accept those paths. A name no sibling repeats should read as it does today, so existing scripts keep working.

Today `show` collects every root Transform, walks each tree depth-first, skips anything whose own `activeSelf` is false, and builds each path by joining "/" and `t.name`. The command parser resolves a PATH by trying ever-shorter prefixes of the rest of the line with `GameObject.Find`, which is how `type PATH TEXT` splits the path from the text. Nothing in the path says which of two same-named siblings is meant. When the login screen shows a second "Dialog" under "UI Root", both dialogs print as "/UI Root/Dialog/Offset/MsgLabel", and `GameObject.Find` returns whichever one it finds first.

So the path has to carry the object's place among its same-named siblings. I'll write such a name as "Name#n", with n starting at 1, and only when the name actually repeats among the siblings. Unique names stay bare, so current paths and scripts are unchanged. I count over all siblings, inactive ones too, not only the visible ones. The parent's child list is stable, so the number doesn't shift when some other dialog is hidden. The catch is that an active object can print as "#2" when its "#1" twin is inactive and never printed. I can live with that, because the number then always names the same child.

`GameObject.Find` can't read this notation, and it only finds active objects. So I need my own lookup that walks from the same root list `show` uses and goes down child by child. To keep the two in agreement, `show` and the lookup should share the code that lists roots and children and the code that builds a segment. For a segment with "#n" I pick the n-th sibling of that name, counting all of them. For a plain segment I pick the first active sibling of that name, which roughly matches how a bare name behaves today. At the end the object must be `activeInHierarchy`, otherwise the result is null, as `GameObject.Find` would give. A path that doesn't start with "/" still goes to `GameObject.Find`, so relative names keep working. The prefix-shortening loop in the parser just calls the new lookup.

Edge cases. I take the last '#' only if it isn't the first character and the rest parses as an integer. Otherwise the whole part is the name, so names that contain '#' still mostly resolve. A number of zero or a negative one falls back to "first active". A number past the count gives null. Roots come from `FindObjectsOfType`, whose order I'm trusting to be the same between a `show` and the command that follows. Probably it is, but root-level numbering depends on that.

Other code has to follow. The boot test that checks the "Wrong password." message now expects it under "/UI Root/Dialog#2/Offset/MsgLabel", since the first dialog is still a sibling. Any other test or script that clicks inside a repeated name needs a look as well. The header comment of the host should explain the "#n" form.

A test should pin down three things. With two same-named siblings, `show` prints "#1" and "#2". A `click` or `type` on "#2" reaches the second object and not the first. A bare path to a unique name behaves exactly as before. A lookup for an inactive object should return nothing.